When the app shows a second or later dialog, its buttons can return the wrong result. Each button should report the result value that belongs to the dialog currently shown, not a value left over from an earlier dialog.

Right now, when a dialog is shown, its ButtonTexts are filled and its d.ResultEnums are appended to ResultEnums before ViewModelNavigator.NavigateSelf(this). After the buttons are built, only ButtonTexts is cleared, as the existing comment says. ResultEnums keeps growing with every dialog. The buttons look up their result by index, so index j points into the entries added by the first dialog. From the second dialog on, buttons return stale results, and a dialog with more buttons than the first one probably gets values from some other dialog.

I can't also clear ResultEnums next to ButtonTexts.Clear(). The button commands still need it after the buttons are built. So I clear it just before the new dialog's results are appended. Then its contents always match the current dialog until the next one replaces it. The comment needs rewording to describe this. A test should show two dialogs in a row with different result values and check that each button on the second dialog returns the second dialog's value at the same index.